On servers running under a locale that uses a comma as the decimal separator, the SQL that this table class builds for quarter statistics breaks. ProgressionLocal and ProgressionVisitor are concatenated straight into the INSERT value list and the UPDATE SET clause, so a fractional value comes out like "0,5". That splits into two values or fails outright. Numbers need to be written the same way whatever the machine's culture.

The value-list builder strings together IdStatQuarter, IdGameLocal, IdGameVisitor, ProgressionLocal and ProgressionVisitor with ", " separators. The update builder appends "ProgressionLocal  = " and "ProgressionVisitor  = " only when each is non-null. Both rely on implicit string concatenation, which formats numbers with the current thread culture. The progression fields are probably floating-point, so under a culture like fr-FR a comma replaces the decimal point. Since commas also separate SQL values, the statement gets an extra column or won't parse. The integer IDs don't carry a decimal, so I'm leaving them alone.

I'll format those two fields explicitly with Convert.ToString and CultureInfo.InvariantCulture. Convert.ToString accepts the nullable boxed value, so the call needs no .Value unwrapping. I'm not changing the thread culture globally, because that would affect the rest of the server. The same pattern needs applying to the sibling table classes for leader totals, training results, training game results and knowledge, so they all behave alike. One thing remains: a null progression in the value list still yields an empty slot, which I'm not addressing here. A test should set the thread culture to a comma-decimal locale, build both strings with fractional progressions, and assert the output contains "0.5" rather than "0,5".